When the content type update for a list file fails, the failure flag is driven by an exception message field that is never reset. A file that updates cleanly can be reported as failed because of an earlier file's error. Each file's result should reflect only its own update.

Right now UpdateFileToContentTypeName ends by setting bContentTypeUpdateFailed from whether sContentTypeUpdateExceptionMessage is non-empty. That field is an instance member that persists across calls, and nothing clears it when the method starts. So after one item records a message, every later item inherits it. Once the outer catch has logged its exception, the flag still shows whatever the previous item left. Both outcomes are wrong. The existing comment even admits this. The simplest fix is to set the message to string.Empty at the top of the method, before the try. I prefer that over resetting it in the caller, because it keeps the per-item contract inside the method that computes the flag.

I also rewrite the comment so it describes the corrected behaviour. One edge case stays as it is. An exception caught by the outer catch, which only logs, still does not mark the item failed unless something set the message. I'm leaving that alone here, because this change is only about stale state carried over from earlier items.

A test should process a failing file and then a succeeding one, and check that the second file's flag is false. It should also check that a failing item still reports true.